The UI test helper that fills in and confirms the file dialog cannot cope when confirming it raises a follow-up question, such as asking whether to overwrite an existing file. The test then hangs or misbehaves. Such prompts should be answered automatically, and queued answers should not leak from one test into the next.

Today the handler finds the "DialogForm", puts the path or the quoted, space-joined paths into fileNameComboBox, and calls PerformClick on openSaveButton right away, inside the same tick. If that click makes the dialog show a message box, for example an overwrite confirmation, the box runs modally inside our handler. Our handler has not yet returned True, so whatever answers dialogs for us probably never gets a chance to see the new box, and the test stalls. Posting the click with f.BeginInvoke lets the handler return first. The click then runs on a later message, and the question it raises can be answered like any other dialog.

There is also an answers collection that holds the prepared replies. It needs clearing in the reset routine, next to Messages and Unexpected, so that a leftover answer cannot carry over into a later test. A test should save over an existing file and check that the overwrite prompt is answered and the save completes.